The pages compare the backend call outcome against different "no error" names, such as Error.No, Error.None, Error.NoError, Error.OK and ErrorCode.NO_ERROR. The offline check on registration also uses its own status name. Every page should check success and connectivity the same way, so the code builds and reads consistently.

On the registration page, the offline check compares InternetConnectionStatus() against NetStatus.NotConnected. After Register, it treats request.error == Error.No as success and casts the payload to AuthResponseTO. Other pages spell the success case differently, so these checks probably don't all refer to one real member. I'm defining a single Error enum whose success value is Success. It also has Failed, AuthError, CommError, Conflict and NotFound. Success is the only outcome that carries a payload. Every call site then compares against Error.Success. I'm not adding aliases for the old names, because that would keep the inconsistency alive.

The connectivity check needs to use NetworkStatus.NotReachable. I still need to confirm that the INetwork implementations return that value. Pages that import AgricultureApp.Services need a look to make sure Error doesn't resolve ambiguously. A test should show that offline registration alerts before any request is sent, and that only Success reaches the payload cast.